A composite table (say one row per order, with the customer looked up) cannot be used in a data set yet. Filling it fails outright, and so does asking which composite rows refer to a given row of one of its member tables. I want such a composite to fill with one row per joined row, keep an order that has no customer, and let a view of a related table, such as Order Details, follow the composite. Finding the composite row from a member table row has to work too, so positioning and navigation do not break.

Today each RelationNode in the composite's tree gets a parentNode when it is added through chv: its parent if that parent is a ParentRelationNode, otherwise whatever its parent had. chx then walks up from a node toward the head. The two lookups from a ChildRowset row back to owner rows, __n00f0c31c59c96600c5f26bf8 and __n7b4e2c4953969294d33eb9cd, just throw NotImplementedException. The fetch side throws the same way, so the composite never gets rows.

The fill I am writing adds one composite row per joined row and stores the position of each member table row in its reference column. For that the code needs to start at the root and walk down the parent relation nodes to the last one, the leaf, whose table rows stand one to one for composite rows. An upward pointer taken from the nearest ancestor cannot give that order. So I am replacing parentNode with nextNode. When chv adds a ParentRelationNode, it climbs through chs to the root, follows nextNode to the tail of the chain, and appends the node there. Other nodes are not chained. The chain follows the order in which nodes are added, so the builder has to add them root first. chx now returns the next node down, and null at the leaf. Anything that still calls chx expecting the old upward meaning needs a look.

For the reverse lookup, a plain scan is enough. I walk dvr.Items, compare GetChildIndex for each owner row with the given table index, and collect the matches. The single-row version takes the first match or returns -1. A composite row whose outer join found no member row probably stores -1, so it never matches a real table index. That keeps the order without a customer out of every customer's list. This is linear per call; I would rather leave an index out until it is shown to be needed.

A test should fill the Orders/Customers composite over the Northwind subset with one extra order that has no customer. It should check that there is one composite row per order, sorted by OrderID, and that the customerless order is still there. Each customer row should map back to its orders and the first of them, an unused row should give -1, and the Order Details view should follow the composite's current order.